The menu tests split one player journey across two facts. One of them has to reset the menu controller's static start page by hand, or it depends on whatever an earlier test left behind. I want the menu scene covered as one continuous flow, with no hand-made reset of shared state, in line with how the level tests are being consolidated.

Right now one fact sets AllMenuController_BikeMaster.startwithPage to 0 before MenuScene(). It then checks that LoadingObj is hidden, the menu is active and level selection is hidden. A second fact drives CompletePage().NextLevel(), runs a frame and expects "MainMenu" to load, then goes on to the continue-user-level path. The manual reset exists because startwithPage is static. The second fact changes which page the menu opens on, so test order could leak into the first fact.

I'll merge both into one test. The plain menu-scene assertions run first, on a fresh start, and then the next-level and continue-user-level steps follow in the same run. That drops the explicit reset. I still need to check that GameTest clears statics between tests, or that the default is 0. Otherwise other tests that change startwithPage could still break this one. The combined test must still assert the first-open state before any navigation, so the two checks don't mask each other.